The column-reinforcement export code no longer lines up with the bar catalog and settings it depends on. The catalog now has clearly named lookups for hook angle and hook multiplier, and it exposes its hook list as a property. The settings class has also been renamed. This file still uses the old entry points and hard-to-read member names, so it breaks the build and is hard to follow. The file should compile against the current catalog and settings. Hook lists, progress step counts and the symmetric flag must behave exactly as they do today.

This file talks to BarCatalog in a few places. When it fills the top-bar hook list, it builds each PlainUnitModel.RebarHook from a hook type's name plus two catalog calls whose names, c07Ds6CAQ and JNISenq9Q, say nothing about what they return. From how the other callers now use the catalog, these are the hook angle and the hook multiplier, so I'll switch to GetHookAngle and GetHookMultiplier with the same arguments in the same order. The section that reads bar sizes calls HookAngles() as a method. Elsewhere it is now accessed as a property, so the parentheses have to go. The symmetric-flag assignment reads FormworkOnly from RobotReinfSettings. That class now goes by RobotSettings, and I'm only changing the class name, not which setting is read.

The progress code stores the bar count in a field named D4SBLoxorm. I'm renaming it to ProcessedCount, since the name tells me nothing. It feeds the step total, which is that count times ColumnModel.GetEntryCount(), and the comment's example of 15 bars over 4 entries giving 60 steps still holds. I won't touch that arithmetic. Any other reads of the field elsewhere in this class have to be renamed too, so I'll search for every use rather than trust the few I already know about.

These are renames and nothing else, so behaviour shouldn't move. Whatever the values are now, they should stay the same: the "none" entry and the loop from 1 to hookTypes.Count, the clearing of sections, and the per-hook values. A test should build the hook list from a known set of hook types and check each entry's name, angle and multiplier against the catalog. It should check that the progress total equals the counted bars times the entry count. It should also confirm that IsSymmetric still takes its value from FormworkOnly.